The list of gamers in the game view is built from every seat that is not AI-controlled. When a human's gamer has left the session, or there is no network, that seat still shows up, under an AI fallback name. Only gamers actually present in the session should be listed.

Right now GetName looks up the gamer with m_net.FindGamer(player.ConnId), but only when the seat is not AI-controlled and m_net exists. If nothing is found, it falls back to g_strAIName[player.Id % g_strAIName.Length]. The view builds its gamers list by filtering on !IsAIControlled and then calling GetName. So a human seat whose gamer is gone, or a game with m_net null, adds an AI name to that list. The caller cannot tell a real gamertag from the fallback, because GetName always returns a string.

I'll split out a GetGamertag that returns the gamertag or null. GetName becomes GetGamertag with the AI-name fallback, so its output for every seat stays the same. The gamers loop then keeps only seats with a non-null gamertag, which also covers the AI check. I prefer this to repeating the FindGamer lookup in the view, since the lookup stays in one place. A test should check that a departed gamer's seat and the m_net-null case give null, and that GetName still returns the AI name for those seats.